In the barcode reader's options, each symbology bit passed in as the type value switches on a field whose name has nothing to do with barcodes, such as TryHarder or UseCache. Anyone reading or changing the reader cannot tell which barcode type a flag enables. The flags should be named after the symbology they turn on, with behaviour left exactly as it is.

Today the switch on `type` maps single-bit values to flags on the options object: 1 sets `OptionFlag`, 2 `AllowMultiple`, 4 `CheckChecksum`, 32 `TryHarder`, 1048576 `UseCache`, and so on. The value 128 and any unmatched value return null. The mapping itself works. The trouble is that the field names describe reader tuning, not symbologies. Someone reading `options.TryHarder = true` would assume it affects scan effort, when it really means "read Code 39". I want each of these fields named for its barcode type: `ReadCode128`, `ReadEan8`, `ReadEan13`, `ReadUpca`, `ReadUpce`, `ReadCode39`, `ReadInterleaved2Of5`, `ReadCodabar`, `ReadCode39Extended`, `ReadDataMatrix`, `ReadPdf417` and `ReadQrCode`.

I am keeping this a pure rename and not reworking the switch into an enum or lookup table. A rename leaves the bit values, the null returns and the untouched cases (such as `AllowRotated` and `UseAdaptiveThreshold`) exactly as they are, so the risk is low. The declarations in `ReadOptions` and the assignments in its copy constructor have to be renamed together. Any other code that reads these fields probably needs the same update, and I still need to search for it. A test should pin each bit value to exactly one renamed flag, check that 128 and unknown values still return null, and confirm that the copy constructor carries the renamed flags across.